On the KM screen, deleting a key does not behave reliably. After removing the key currently shown, the screen should switch to the last remaining key and display its settings, such as the usage checkboxes and key file, rather than stale or invalid data. Building the manifest afterwards should include exactly the keys that are left. Deleting every key and then adding a new one should also work, with the key count reading 1. Today this delete path can fail or leave the form out of step with the keys that will actually be built.

The key selector on the KM screen is `cmbKeyNum`. Its `SelectedIndexChanged` handler only checks that the combo has items (`cmbKeyNum.Items.Count > 0`) before it loads the selected key into the form, whether `structVersion >= 0x01` or a file is loading. While a key is being deleted, the combo can probably have items but no selection, because removing the selected entry likely fires the event with `SelectedIndex` at -1. In that state the handler probably indexes the key list with -1, which either throws or writes the wrong key's data back and forth. The fix is to guard on `SelectedIndex >= 0` instead. Then the handler does nothing until the delete code picks a real entry, and the form shows the key that is actually selected.

I prefer tightening the guard over special-casing the delete button. The handler is the single place that reads the selection, and an empty or unset selection is never valid there, whatever path caused it. Emptying the combo entirely is covered too, because `SelectedIndex` is then -1 as well. I still need to check that the delete handler reselects a valid index after removing an item, so the form actually refreshes to the remaining key.

The test opens a saved RSA manifest, adds two keys marked FPM and ACM, and deletes the selected one. It then asserts that `tbNumKeys` reads "2" and that the form shows FPM checked with ACM unchecked. It also builds the file and checks the count and usage bytes plus the SHA-256 of the remaining key's modulus at offset 80. Finally, it deletes down to nothing, adds a key, and expects the count to read "1". This pins down both the displayed state and the built output.